The login scene should not move on to the prolog or the lobby until the player closes the access notice with its Next button. Today the start continues as soon as login finishes, and the notice is never waited on. The progress tests that restart the app still need to reach the intro panel and the lobby once the scene waits.

Right now LoginScene opens UIAccessPanel without keeping it. Its playLogin coroutine removes the UI event handler and then goes straight to the Prolog check. So the notice can still be on screen while the scene has already moved on. I want to keep the panel that OpenRootPanel returns. After the event handler is removed, the coroutine should yield each frame while the panel's gameObject is activeSelf. I am not putting the wait on a flag that OnClickNext sets. The panel hiding itself is probably what Next already does, so watching it covers any other way it gets closed too. That needs a check when I write it.

Once the scene waits, every test that calls Engine.LoadSceneNow(Scenes.First) and expects the intro or the lobby would time out. In this file that means the prolog-skip test and the restart case, where the save should still keep the skip and the tutorial step at None. I am adding a Game.Start helper. It loads the first scene, waits for UIAccessPanel and clicks Next. These call sites then use it in place of LoadSceneNow. A start test should confirm that the scene stays on sc_login while the notice is open, and that Next logs the permission check request before the lobby is reached.